When the search box or the parking zone code field gets focus, the result list should slide up or down so it stays in view above the keyboard. Instead it slides sideways, off to the right, and it does not move vertically at all. The list needs to shift vertically.

Right now SearchFocusedHandler and ParkingZoneCodeFocusedHandler both call SearchResultList.TranslateTo and pass (Height / 2) minus three times the focused control's height. That value goes in as the first argument, which is the X translation, and Y is set to 0. The comment above the handlers describes a vertical move, so the arguments are simply in the wrong order. As written, the list moves horizontally by half the page height minus three times the focused control's height and is pushed partly off screen.

The fix is to swap the arguments so X is 0 and the computed offset becomes Y. The formula itself stays as it is. If the offset comes out negative on a small page, the list moves up instead of down. That seems fine, but it should be checked on a device. The unfocus path probably resets the translation, and I should confirm it resets both axes. A test should focus each field and check that TranslationX stays 0 while TranslationY equals the computed offset.